The helper code has readability problems. IsEmail declares a result variable, sets it to false, overwrites it straight away and only then returns it, which hides a one-line check. In RemoveSigningRequestNotifications, the list of event ids to drop is named newNotificationJsonList. That name suggests a new list of notifications, when it actually holds the ids of superseded SigningRequest events. Both should be tidied so the code says what it does, with no change to behaviour. This belongs to a wider naming and clarity cleanup across the app.

IsEmail now declares bool result = false, then assigns it email != null && Regex.IsMatch(email, MatchEmailPattern) and returns it. The first assignment is dead, and the temporary adds nothing. Returning the expression directly keeps the null guard and its comment, and it keeps the short-circuit that stops Regex.IsMatch from seeing a null. A null still gives false and a non-null string still goes through MatchEmailPattern, so behaviour is identical.

In RemoveSigningRequestNotifications, the variable called newNotificationJsonList is a List<int>. For each EnvelopeTerminated or EnvelopeCancelled event it gathers the EnvelopeEventId of every SigningRequest on that envelope. For each SigningCompleted event it gathers only the SigningRequests on that envelope for the same RecipientId. Afterwards, whenever the list is non-empty, every item whose id appears in it is filtered out. The name reads as if it were the output list of notifications, and it is easy to confuse with existingJsonList, which is what the method actually returns. I am renaming it supersededEventIds, matching the wording the comments already use.

I am deliberately not changing the algorithm. It has the O(n²) scans, the duplicate ids the comment mentions, and a Contains over a List. A HashSet or a single grouped pass would be tidier, but this is a rename-only cleanup, and reshaping the logic would make it harder to confirm nothing changed. The Count > 0 guard stays too. The rename is local, so no callers need touching. For tests, IsEmail(null) should still return false, and one valid and one invalid address should keep their results. For the notification filter, a test should pin down three cases. A cancelled or terminated envelope drops every SigningRequest on it. A SigningCompleted drops only the matching recipient's request on the same envelope. A list with no terminating events comes back unchanged.